When EDIFACT data contains an escaped release character just before a segment terminator, as in "FTX+A??'", the reader wrongly treats that terminator as data and merges the segment with the next one. A doubled release character is a literal release character. The terminator after it must still end the segment, so such segments parse correctly.

At present the segment reader loops while the line ends with the release character. In that case it drops the character, treats the terminator as data and appends text up to the next terminator. It never looks at what comes before that last release character. So "A??" is taken as an escaped terminator, when really "??" is one released "?" and the terminator after it is real. The right test counts the trailing release characters and treats the terminator as escaped only when the count is odd. Each pair is one literal rel. The same EndsWith check sits in the other segment readers and in the element and component rejoining in EDIFACTSegmentHelper. So I put a single counting helper there and use it at every such site rather than patching each one on its own.

Edge cases are an empty line, which gives a count of zero, and a line made only of release characters. For the odd case only the last rel is removed, and the pairs before it stay as they are in the text, since the current un-escaping only strips one character. A test should run a message with a field like "B+9??'" and check that the segment still ends there and the next segment parses on its own.